When slabs, bricks or cement are loaded onto the truck, each load is snapped to a marker's position, but its orientation does not follow the marker. Loads end up almost unrotated no matter how the marker is turned, and on the brick run both bricks copy the first marker's orientation, so the second brick ignores its own marker. Loaded pieces should take the full orientation of the marker they are placed at, each its own marker, so cargo sits on the truck the way the scene was laid out.

Every loading branch in this script does the same thing. It reparents the second child of "Slabs" under "TruckSlabs" or "TruckSlabs1", moves the new child at index 2 or 3 to one of the markers slab1 to slab4, then sets its eulerAngles. The position copy is fine. The rotation copy builds a Vector3 from transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not degrees. Feeding them into eulerAngles gives a rotation of at most about a degree on each axis. So the load looks right only when the marker is close to unrotated, and any real yaw or tilt on a marker is lost. The comment above the first brick branch already says this.

The second brick branch has a second fault. Under countSlabs == 2 it positions the child at slab2 but takes the angles from slab1, so both bricks share one orientation, as the comment there admits. Every other branch pairs position and rotation from the same marker: slab3 with slab3, slab4 with slab4, and slab1/slab2 for the cement loads on TruckSlabs1. The brick case should follow the same rule, slab2 for both.

The fix I want is to read slabN.transform.eulerAngles where the code reads rotation.x/y/z, and to use slab2 in the second brick branch. Assigning rotation = slabN.transform.rotation directly would be tidier and avoids the Euler round trip. But the code already works in eulerAngles throughout, and copying world-space eulerAngles to world-space eulerAngles gives the same world orientation. So I'll stay with that form to keep the change local and easy to review against the other branches. Since both sides are world-space properties, reparenting under the truck doesn't affect the result. The angles set are world angles, and the truck's own rotation at load time doesn't matter.

Edge cases. Unity may report eulerAngles in a different but equivalent triple, for example 0–360 values or the gimbal-lock alternative. That is harmless because the same orientation is rebuilt. The branches still rely on the reparented object landing at index 2 or 3 of the truck parent. I'm not touching that assumption, and the comment about the third and fourth loads landing at indices 2 and 3 on TruckSlabs1 stays as it is. The odd slab4 branch that resets lifting instead of ending the level also stays as is. The stale comments that describe the old behaviour should go, since they would now be wrong.

Nothing else in this file should need changing. Anything outside it that compensates for the near-zero rotation still needs a look, such as truck prefabs whose markers were left unrotated on purpose, or scene tweaks. Any hand adjustments made to hide this bug would now double up. The marker transforms in the scene are probably worth checking, because their authored rotations will now actually show on the loaded cargo.

A test should put each marker at a clearly non-trivial rotation, say a yaw of 90 degrees plus some tilt. It should trigger each countSlabs branch for each load type and assert that the loaded child's world rotation matches its own marker within a small angle tolerance. It should compare quaternions with Quaternion.Angle, not raw Euler triples. For the brick run in particular, it should check that the second brick matches slab2 and not slab1 when the two markers differ.